Exporting the ADF rule library to a file does not list the library's own rules, and comparing an old library with a new one reads the wrong library. Exported libraries and library comparisons should reflect the file or library actually asked for.

In the export routine, `ADFRuleMachine.Instance.GetADFRuleLibrary()` is called with no argument, even though a `FilePath` is in scope. So it probably returns the default installed library, not the rules at that path. The list is then sorted and walked with a counter. I want to pass `FilePath` so the exported file is built from its own rules. That probably means the machine's `GetADFRuleLibrary` needs an overload taking a path, and I need to check whether it already has one.

The comparison routine has a second slip. It fills `OldRuleLibrary` from `GetADFLibrary` at the point where it should load the new library, so `NewRuleLibrary` is never set from there. It should write to `NewRuleLibrary` instead. The early `InvalidData` return when the load fails stays as it is.

A test should install one rule, export a different one to a temporary .adflib file, and then check that the exported library lists the exported rule and not the installed one.